When a list custom field is created, its stored name comes from the field's internal name. On update, the name comes from the caption. So a new field shows a different label until someone edits it. New fields should store the caption from the start, matching what updates already do.

In the create path of this pre-rule, the custom field object gets its Name from newEntity.FieldName. The update path, which looks the field up by fieldName and throws if it is missing, sets customField.Name from newEntity.FieldCaption. A comment there even records that the two paths differ. The result is that the visible name of a freshly created field is the technical identifier. Only after the first edit does it become the caption, which is inconsistent and probably confusing in the UI.

The fix is to make create use FieldCaption as well and update the comment to say both paths now agree. I could instead change update to use FieldName. But update already treats the caption as the display name, and FieldName probably keeps its role as the lookup key, so aligning on the caption fits better. I should check whether anything after creation looks fields up by Name expecting FieldName. A test should create a field whose caption differs from its name and assert that Name equals the caption.